The login page's code has accumulated redundant noise. Several emptiness checks test the same value twice, for example `string.IsNullOrWhiteSpace(documento) || string.IsNullOrWhiteSpace(documento)`. The code that builds a `Sucursal` from the returned SQL parameters also wraps every `Valor` in an explicit `(object)` cast before calling `ToString()`. None of this changes results, but it makes readers wonder whether a second, different check was intended, and it makes the mapping hard to scan. Please tidy these spots so each check states its intent once. Login validation, field focusing and branch settings must behave exactly as they do now.

Right now `FieldSelector` decides where to put focus by checking `DocumentoEntry.Text` with `IsNullOrWhiteSpace` twice, joined by `||`, then does the same with `ClaveEntry.Text`. `ValidarLogin` repeats the pattern for `documento` and `clave` and returns a `KeyValuePair<User, string>` of nulls when either is blank. Because `A || A` equals `A`, the second call never changes the outcome. It only suggests a missing condition, perhaps a length or format check someone meant to add. I won't invent such a check here, since that would change behaviour. Each condition collapses to a single call.

The `Sucursal` mapping looks up each parameter by `Nombre` with `FirstOrDefault`, then casts `Valor` to `object` and calls `ToString()`. Whatever type `Valor` has, `ToString()` is virtual on `object`, so calling it directly picks the same override. The cast adds nothing except clutter. I still need to confirm in `SqlSenderParameters` that `Valor` is a class-typed or `object` property and not, say, a `dynamic`. The casts were probably there to steer binding. With `dynamic`, dropping the cast changes `ToString()` from static to runtime binding. The result should match, but it is worth checking. The assignments `datoX.Valor = "0"` show `Valor` accepts a string, which fits `object`.

Null handling is an edge case I must not disturb. Most lookups dereference the `FirstOrDefault` result without a null check. A missing parameter throws a `NullReferenceException` both before and after the cleanup, and I am not changing that in this pass. A null `Valor` also throws whether or not there is a cast. `@DTFechaCreacionRostro` is the only lookup guarded against a missing entry, returning `string.Empty`, and it keeps that guard. The two coordinate lookups chain `FirstOrDefault(...).Valor.ToString()` inline and keep the same exposure.

I prefer this minimal edit over a broader refactor. A helper that reads a parameter as a string with a default would tidy the mapping and fix the null exposure, but it would change failure modes and add a new member. The task asks for behaviour kept exactly. The numeric branches also stay as they are. The `IsNumeric` guards reset `Valor` to "0" before `Convert.ToInt32`, and the `IsDecimal` guards reset the local coordinate string to "0" before `Convert.ToDouble`. `ValidarGPS` still uses `int.TryParse` with a fallback of 0.

Nothing else in this file needs to change for consistency. Other pages probably contain the same doubled checks or `(object)` casts, possibly copied from here. I'll search the project for `IsNullOrWhiteSpace(` followed by the same argument and for `((object)` so the style stays uniform, applying the same rule: remove only what is provably redundant.

For tests, `ValidarLogin` should return the null pair for null, empty and whitespace-only `documento` or `clave`, and proceed otherwise. `FieldSelector` should focus the document entry first when it is blank, and the password entry when only that is blank. The mapping should have a test feeding a parameter list with known values. It should check that booleans, integers with non-numeric fallbacks to 0, coordinates with non-decimal fallbacks to 0, the branch name, and the optional `@DTFechaCreacionRostro` absent or present produce the same `Sucursal` as before.